In the personnel field picker, rows that have been given a translated or custom label misbehave. Selecting one reports the custom label as the database field name, so the caller gets a name that is not a real field. Hiding fields through customField1 only works if the entry spells out the custom label, which means a field listed by its real name stays visible once it is relabelled. The picker should always report and match the underlying resource field name, while still showing the custom label to the user.

Right now, when a row is selected, both displayName and dbFieldName are read from the shown text in Cells[0]. The relabelling loop overwrites that cell with strTranslatedLabel whenever the lookup returns a non-blank label, and the original resource name is lost. The customField1 hiding pass runs after relabelling and also compares against the shown text. The existing comments even admit this: configuration has to use the custom label, or the field stays visible. So the cause is a single cell doing two jobs.

The fix is to keep the original name on the row before it gets overwritten. The row's Tag is free and belongs to the row, so in the relabel branch I store the current Cells[0].Value into row.Tag just before I assign the translated label. Then dbFieldName reads Tag and falls back to Cells[0].Value when Tag is null, and the customField1 comparison uses the same fallback. displayName keeps the shown text, because that part is correct. I could add a hidden column for the name instead, but that would touch the grid layout and every place that reads cells by index. Tag keeps the change to a few lines. Rows that are never relabelled keep a null Tag, so their behaviour is unchanged.

Callers and stored configuration that currently put custom labels into customField1 would stop matching after this, so those entries probably need to change to field names. That still needs a look. A test should relabel one field, check that selecting it gives the custom label as displayName and the original name as dbFieldName, and check that a customField1 entry using the original name hides the relabelled row.